Skill effector and trigger pooling code re-casts values that are already int back to int. These casts add noise, can mislead readers into thinking a conversion happens, and may draw analyzer warnings. They should go, with behaviour left exactly the same.

Where effectors are cached, effectType is declared as an int, taken from skillEffector.SkillEffectType through a cast. Later it is cast to int again both in the sCachedSkillEffectors.TryGetValue lookup and when the new LinkedList is stored. In the trigger creation path, skillTriggerTypeId is passed to CreatSkillTriggerImp with an (int) cast. The surrounding code suggests it is already an int, but I still need to check its declaration. The redundant casts do nothing at runtime. They just make a reader wonder whether effectType is really an int.

I drop only the redundant casts and keep the single cast that turns SkillEffectType into effectType. Changing the dictionary key type or the method signatures would be a larger change than this needs. Nothing else has to change if skillTriggerTypeId is an int. A test should confirm that caching, reusing effectors and creating a trigger by type still behave as before, including the null result when no trigger class is registered for a type.